Coin collection in the test jobs is fragile. `CollectCoins` drops the player at each coin's x with y fixed at 0, and loops for as long as a coin exists. A coin resting higher up or against a wall is never reached, so the loop can spin forever. The coin-effect test has the same weakness. Tests should collect coins wherever they lie, stop after a bounded number of tries, and check that the collect effect really goes away.

Today `CollectCoins` keeps calling `Put(c.transform.position.x, 0)` while `Find("coin(Clone)")` returns something. It ignores the coin's height, and it never gives up. If a coin sits above ground level, or the placement keeps landing wrong, the loop never ends and the run hangs. I'll cap it at 10 tries. I'll use both coordinates from `At("coin(Clone)")` and shift x by half a unit, alternating left and right with `i % 2 - 0.5f`. That way a wall on one side can't block every attempt. Placing the player exactly on the coin might also work, but an offset on one side only could be stopped by geometry, so alternating sides seems the safer choice.

The coin-effect test currently runs 100 frames and then goes through `CollectCoins`. I'll make it run 10 frames and put the player directly on the coin. Then it keeps a reference to the `coinCollect(Clone)` object, asserts that it is non-null, runs 30 frames, and uses Unity's destroyed-object check through `Assert.False(effect)`. This pins down that this particular effect instance gets destroyed, rather than relying on a fresh name lookup coming back empty.